The duration constraint builder keeps the parsed includesMinimum and includesMaximum flags in variables named minValue and maxValue. Those names read like interval bounds, not inclusion flags. They are also easy to confuse with the minMagnitude and maxMagnitude strings sitting beside them. I want the local names to match the XML elements they hold, so that readers and reviewers don't mistake a flag for a limit. Behaviour must not change.

Right now the method starts minValue and maxValue at true. It fills them with bool.TryParse from the includesMinimum and includesMaximum child nodes, and later copies them into durationConstraint.range.lower_included and upper_included when the matching "Specified" flag is set. The comment above them already calls them flags, yet the names suggest magnitudes. That is confusing, because minMagnitude and maxMagnitude are declared a few lines below as strings that hold the actual bounds. I'll rename the two to includesMinimum and includesMaximum so each local matches its element name and the range property it feeds.

This is purely a rename. The default of true, the TryParse calls, the includeMinSpecified and includeMaxSpecified guards, and the assignments all stay as they are. An unreadable value still goes through TryParse into the flag, so the comment's wording about open ends still describes the code. Before renaming I need to confirm that no other local in the method already uses either new name, so there is no clash. The same cleanup of vague temporaries (tempValue, tempInt, executingAss and similar) is going on in the sibling builders, so this fits that effort. No new test is needed. Existing tests that check lower_included and upper_included for explicit true, explicit false, and absent elements should pass unchanged.